In the section builder that creates wing wall outlines, one intermediate point has a meaningless name that says nothing about its role. That point is where the top edge of the wing starts: it sits directly above the end of the old wall and is added to every wing outline just after the "SZ" and "SG" points. The unclear name makes the many wing-type branches hard to read and review. I want this point to have a descriptive name so the method is easier to maintain. Generated geometry must stay exactly the same.

The method first works out oldWallEndK. It starts from wallTopBack and moves by oldWallLenK, going left or right depending on the left flag, and it moves up or down by oldWallLenK * WallTSl. It then lifts that point by structueDist with PolarG, and the result is stored in a local named WallTobTempTemp. That lifted point serves as the origin of a one-unit horizontal line, pointing left or right to match the side. CDM.PunktPrzecieciaDwochProstych intersects this line with the offset line through poprzWall_OffsetBottom and poprzWall_OffsetTop to give oldPol. After the checks against the body outline edges, every branch fills geom.WingPoints the same way: wallTopBack with ID "SZ", then oldWallEndK with ID "SG", then this lifted point with no ID, then oldPol. Each branch then adds its own SW/SS points.

The point is the start of the wing's top edge. It is the corner from which the top line runs out to the slope offset line. The name WallTobTempTemp hides that. It reads like a leftover scratch variable, and the doubled "Temp" suggests it could be thrown away, when it is in fact a real vertex of every wing outline. Since the same four Add calls repeat across the cantilever branch and the other wing branches, anyone reading them has to go back to the declaration to learn what this third vertex is. So I'll rename it startTopWingPoint. The name states its role and fits the other descriptive names near it, such as wallTopBack.

The repetition suggests a larger cleanup. The shared prefix SZ, SG, top start point and oldPol could be pulled into a helper used by every branch. I'm not doing that here. It would touch the ID assignments and the order of points in each branch, which makes review harder and raises the risk of changing output. A rename changes no behaviour. For the same reason I won't give the point an ID of its own, even though that might look tidy next to "SZ" and "SG". Whatever reads WingPoints by ID or by position would then see different data, and that needs its own decision.

Every use has to change. That means the declaration, the three references in the oldPol intersection call, and the Add call in each branch: the cantilever case, the branches that build oldPol2 from conPol, the ones that build nowestuff from nowescianka, the ones that build nowypol2 from nowyZero, and the final branch that adds nowypolprzedTemp and int2calc. The compiler will flag any site I miss. Before settling on the name, I'll check the rest of the method for an existing local or parameter called startTopWingPoint, because C# rejects a clash between locals in enclosing scopes. The new name is also close to other point names, so I'll read the branches once more to be sure I haven't swapped two variables.

This has no edge cases of its own. Left and right are still handled inside the unchanged oldWallEndK and oldPol expressions, and the order of points and the IDs are untouched. Any trouble with near-parallel lines in the intersection is no different before and after.

For testing, the aim is to prove nothing changed. A good regression test builds wing geometry for both a left and a right wing in at least the cantilever case and one of the other branches. It then checks that the third entry of geom.WingPoints equals oldWallEndK lifted by structueDist, that it carries no ID, and that it sits between "SG" and oldPol. Comparing the whole WingPoints list against values captured before the rename would also show that the output is identical.